Scores saved while offline are sent to the leaderboard as soon as the game boots, even before the player signs in. Those rows then probably lack his Facebook friends, and the queue is cleaned up unreliably. Queued scores should wait until the player signs in and then be sent one at a time, each carrying his friends. A score should leave the queue once the server has answered for it, including when the server already holds a better score. A failed call should keep that score and the rest for the next sign-in.

Right now BootManager calls ParseLeaderboardsManager.SubmitStoredData during boot, whether or not anyone is signed in. SubmitStoredData loads every stored entry and fires SubmitScore for each one without waiting. It also adds one StoredDataSuccessfullySubmited subscription per entry to Event_ScoreEntrySuccessFullySubmited. That handler runs on every successful submission, including ones that did not come from storage, so which stored entry gets cleared is loosely tied to what actually reached the server. Because this runs before sign-in, the friends list that SubmitScore builds is probably empty, so the rows go up without friends.

I'll move the trigger to sign-in. The manager already subscribes GetLeaderboards to FacebookManager.Event_LoginSuccessful in its enable handler, so I'll subscribe SubmitStoredData there too, detach it in OnDisable, and remove the boot call. SubmitStoredData will start a coroutine that sends the stored entries in turn. To make that coroutine wait on each entry, SubmitScore has to return the Coroutine it starts instead of discarding it. After each yield, the entry leaves local storage only if the server answered, whether it kept the score or already held a better one. On the first failure the coroutine stops and leaves that entry and the rest in place. Patching the event-counting approach would still have to guess which stored entry a success belonged to, so I'm dropping it.

The test needs several cases in one queue. One is a real offline score for the round. Another is an earlier, lower score of 1 for the same round. The last is a score of 100 for Lab_Round_2, where the server already has 5000. After a restart online, starting the game must not touch the server until sign-in. After sign-in the queue must be empty. The round board should read Zed then Sam, and Lab_Round_2 should still show Sam at 5000. Exactly two rows should exist for FacebookID 1001, and the round's row should list friend 1002.